When the game's current language is not one the referral panel knows, the share link on the dragon egg page comes out with an empty language segment, so the address has a gap where the language should be. The link should fall back to English in that case, and otherwise use the segment for the player's current language, so shared links always point somewhere valid.

When the egg info arrives, the panel builds the share link from a language segment. It sets str to "en", then calls langDic.TryGetValue with GotGame.languageManager.CurrentLang. TryGetValue always writes its out parameter, so a miss overwrites the "en" with null. The existing comment even says the link then has an empty language segment. The lookup also passes CurrentLang, but the dictionary is probably keyed by the numeric language id, so I'm switching it to CurrentLangId. I should confirm the key type of langDic while I'm in there.

The fix is to test the return value of TryGetValue and assign "en" only when the lookup fails. I prefer this to reading into a temporary and null-checking afterwards, because it keeps the fallback explicit at the point of lookup. I'll update the comment to say the fallback is kept on a miss. Turning the onChanged handler into an explicit parameterless delegate is not cosmetic: a bare delegate fits both the zero-argument and the one-argument Set overloads, so only the parameterless form picks one. The Timer namespace import is probably needed by timer use elsewhere in this file, which is worth checking. A test should set CurrentLangId to an id that is not in langDic, such as 99, send a GetEggInfoResponse with an owner key, and assert that the share link ends in "/en?refer=" followed by the key. It should also check that the share id text and the binding and earning requests still go out.